In the seed bomb weapon manager, `LaunchWeapon` copies the launch vector into a temporary local only to normalize it for the force call. The extra variable adds noise to a short method. I'd like it gone, with the launch behaviour left exactly as it is now.

At the moment `LaunchWeapon` assigns `iLaunchVector` to `tempVector` and then calls `AddForce` with `tempVector.normalized * iLaunchForce` in `ForceMode.Acceleration`. `Vector3` is a struct, so the copy protects nothing. Reading `.normalized` also returns a new vector and leaves the original unchanged. The local is never used again. The very next statement already passes `iLaunchVector` straight to `Quaternion.LookRotation`. So the temporary is dead weight, and using the parameter directly in the force call keeps both uses consistent.

I'm keeping the existing comment about acceleration mode because it still describes the call correctly. Nothing else in the method needs to change, and no other file depends on a local variable. A zero launch vector normalizes the same way whichever variable holds it, so edge cases don't change. A test only needs to confirm that the rigidbody gets the same acceleration along the normalized launch direction, scaled by `iLaunchForce`, as before.